When a logged object or JSON payload has a property holding a list of values, such as Perfis as a list of strings or Codigos as an array of numbers, the logger's conversions do not record each item properly. Every element should come through as its own entry under the property's name. This applies to login data, login-attempt parameters, movement details and the parameter tree, so that audit records keep every value.

The conversion helpers on convertData turn JSON or anonymous objects into log rows. They are ConvertJsonToLogin, ConvertDictionaryToLogin (fed by ConvertObjectToDictionary), ConvertJsonToParametroTentativaLogin, ConvertJsonToDetalheMovimentacao and ConvertJsonToParametro. They probably handle scalar properties and nested objects, but an array of primitives does not yield one entry per element. I want the flat forms to repeat the property name for each value, so Perfis gives "Perfis=adm" and "Perfis=web", while scalars stay as they are. The order should follow the source. In the movement detail, each array element should carry the property name as both table and column ("Perfis.Perfis"). A top-level scalar keeps the passed table ("T.Nome"). In the parameter tree, the Perfis node gets one child per value rather than a single joined string.

I could stringify the array as one value, but that loses the separate entries that filtering depends on, so I'll expand it instead. Edge cases are a single-element numeric array (Codigos=[7] must give "7"), string versus int lists, and the object path, which must match the JSON path. One test should run the same payload through every converter and check the exact sequences. Other tests touching ObterPorToken, ObterRequisicao and the Data_max filter change alongside this, and that still needs a look.